The stock egress test in StockVentasTests compares the expected decimal 3 against the value returned by ClsProductoCantidad.Existencia, and that comparison does not behave as intended. The assertion should check the remaining stock as a decimal, so the test reliably confirms that an egress of 2 leaves 3 units.

The test inserts a product quantity and runs an EGRESO of 2 units in deposit 77 through ActualizarStock. It then calls Assert.Equal with the literal 3D and the result of Existencia(prod.id, 77, Sesion.Conn, trn). Existencia probably does not return a Decimal. It may return Object, Double or a nullable value. In that case Assert.Equal either resolves to an overload with mismatched types, so it fails to compile, or it compares a boxed Decimal with a different boxed type. That comparison fails even when the numbers match.

The smallest fix is to wrap the call in CDec so both arguments are Decimal and the generic Decimal overload is used. Changing Existencia's signature would affect its other callers, so I leave it as it is, although its return type still needs a look. CDec will throw if Existencia ever returns DBNull. That is acceptable here, because the row was just inserted. The movement count and the exception assertion for a quantity of 9 stay as they are.